When a managed object has no rn but does have a dn, the rn is filled in from the last path segment of the dn, both when writing XML and when reading it. This breaks for dn values whose bracketed parts contain a slash: "uni/tn-a/ap-[x/y]" currently yields "y]" instead of "ap-[x/y]". The derived rn should be the last segment counting only slashes outside square brackets.

Today both the WriteXml path (under WriteXmlOption.All) and the "rn" case of the attribute reader call Regex.Replace(dn, "^.*/", ""). The greedy ".*" strips everything through the last slash anywhere in the string. ACI names put free text inside square brackets, and that text may itself contain "/", so the cut lands inside the bracket and the rn comes out as a broken fragment. I replace the pattern with one that only consumes a prefix ending at a slash outside brackets. It uses a .NET balancing group: "[" pushes onto d, "]" pops it, any other character passes, and the conditional (?(d)(?!)) refuses to end the match while a bracket is still open. Backtracking from the greedy repetition then settles on the last slash at bracket depth zero. Splitting on "/" by hand would need the same depth counting, and the regex keeps each call site a single expression like before.

Both call sites must use the identical pattern so a round trip stays consistent. The reader still only sees dn when it came earlier in the attribute order, and I leave that as it is. Edge cases: a dn with no slash outside brackets does not match and stays whole, as before. Nested brackets are handled by the stack. A stray "]" with no opener cannot be consumed, so only slashes before it count. Tests should check "a/b/c" giving "c", "uni/tn-a/ap-[x/y]" giving "ap-[x/y]", a nested-bracket case, and a dn without slashes, on both write and read.